The Silverlight client for the report server web service (ReportingService2005) cannot call the service's LogonUser, Logoff or ListSecureMethods operations. Without them, the application cannot sign a user in to a report server that uses forms or custom authentication, cannot end that session, and cannot ask which methods the server requires a secure connection for. The client should be able to call all three asynchronously, the same way it calls the other catalogue operations: with a completion event, an optional user state, and the server's error passed back on failure.

The client class follows one pattern for every operation. It keeps three lazily created fields per operation: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback. It exposes a public Completed event, an explicit implementation of the ReportingService2005Soap Begin/End pair that forwards to base.Channel, and private helpers that build the request message and unwrap the response. A public XxxAsync pair ends in base.InvokeAsync. The nested channel class maps each Begin/End to BeginInvoke/EndInvoke by operation name. GetReportLink is followed directly by PrepareQuery, so the three authentication-related operations of the service contract have no plumbing at all. Nothing on the client can start a logon or a logoff, or list the secure methods.

I could write a separate helper that posts raw SOAP for these calls. I won't. Every other call goes through the same ClientBase machinery, with the same binding, endpoint, fault contract (ReportServerError) and synchronization context. Extending the existing proxy in its established form keeps these calls consistent with the rest and keeps the file looking as a regenerated service reference would. I'll place the members between GetReportLink and PrepareQuery, in the fields, the events, the async methods and the channel class alike, so the order matches the contract.

The three operations differ in shape, and that decides the details. ListSecureMethods takes no arguments and returns a string array. Its OnBegin ignores inValues, the Async method passes null for them, and OnEnd wraps the array in an object[] so a dedicated completed-args type can expose it as a Result of type string[]. LogonUser takes userName, password and authority, in that order, which the request message and OnBeginLogonUser's indexing must agree on. It returns nothing, so its End helper discards the response, OnEnd returns null, and the event uses plain AsyncCompletedEventArgs. Logoff combines both: no arguments and no result. Each OnXxxCompleted checks for a subscriber before raising and passes Error, Cancelled and UserState through unchanged, so callers can correlate concurrent calls.

Other parts have to change with this. The ReportingService2005Soap interface needs the three Begin/End pairs, with OperationContract actions in the reporting-services namespace, XmlSerializerFormat with SupportFaults, and the ReportServerError fault contract like its neighbours. Six wrapped message contracts are needed for the requests and responses, and ListSecureMethodsCompletedEventArgs must raise the exception, if any, before returning Result. A successful LogonUser is only useful if later calls carry the resulting session. Whether the binding and the browser stack keep the authentication cookie still needs a look, and may need a configuration change elsewhere.

Naming matters for callers. The public members are ListSecureMethodsAsync, LogonUserAsync and LogoffAsync, each with and without userState, plus the matching Completed events. These follow the existing convention, so code that uses the other operations will find them where it expects.

A test should pin down four things. First, LogonUserAsync puts userName, password and authority into the request fields in that order. Second, ListSecureMethodsCompleted delivers the server's array through Result and throws from Result when Error is set. Third, LogonUserCompleted and LogoffCompleted carry the caller's userState and any fault. Fourth, calling an Async method twice reuses the same delegates rather than failing. A test against a stub channel that records the operation name passed to BeginInvoke would also confirm that each method reaches the right action.